When a request comes back with the session-expired code, the app shows a "会话失效  请重新登录！" message and always opens a fresh login window. If a login window is already on screen, for example because the failing request came from the login flow itself, the user ends up with two login windows. That is confusing and can leave a stray window behind. The expired-session handling should open a login window only when none is open, and should still close the sale window as before. A few stale using directives can go as well.

Today the result handler treats "session.000000" as follows. It shows the info MessageWindow with the shadow forced off, then calls new LoginWindow().Show() with no condition, and then, if ClearUtils.IsSaleWindowOn, calls SaleWindow.Current.DoLogoutAndClose(). The order matters because the app must always keep one window open. The flaw is the unconditional Show. The handler only asks whether a sale window exists, never whether a login window already exists, so an expired session hit while the LoginWindow is up stacks a second one on top.

LoginWindow now sets ClearUtils.IsLoginWindowOn in its constructor, next to the IsSaleWindowOn flag that SaleWindow sets, so I'll guard the Show with that flag. I won't check LoginWindow.Current != null instead, because Current is never cleared and would go stale. The flags are volatile and are the shared way the background code asks which window is open. I'll keep the order of opening the login before closing the sale window, and update the comment to match. I still need to check that LoginWindow resets IsLoginWindowOn when it closes. If it doesn't, the guard would block the login window after a normal login hands off to the sale window, and the app could end with no window at all.

While here I'll drop using directives that look unused (log4net, Threading, the sync request and commodity namespaces and others), but first I'll confirm the file still compiles without them. A test should pin down two cases. With a login window open, an expired session shows the message and adds no second login window. With only the sale window open, a login window opens and the sale window logs out and closes.